The loop that parses the stored ads text into key/value pairs names each line `asset` and the collection `assets`. Each line is really a raw "key=value" text line, not an asset, so the naming misleads readers. The loop should say what it iterates over, with parsing behaviour left unchanged.

Right now the code splits `ads` on '\n' into `assets` and, for every entry that contains '=', adds the first '=' segment as the key and the second as the value to `dict`. The comments already describe the data as one "key=value" per line. Calling each piece an `asset` suggests a parsed object rather than a raw text line, which makes the loop harder to read. I am renaming `assets` to `lines` and `asset` to `line`, which matches the comment's wording. This is purely local. No logic moves and nothing outside the block refers to these locals, so nothing else needs to change.

Some quirks stay exactly as they are, as the comments note. Text after a second '=' is dropped, and lines without '=' are skipped. A duplicate key makes `Add` throw into the catch, which drops the stored data. Fixing any of these would be a behavioural change, so it belongs in its own task and not in a rename.

No new test is needed. A test that feeds a multi-line "key=value" string and checks the resulting titles should pass unchanged.